The middleware that picks between standard (STD) and custom (CUS) endpoints falls back wrongly. A request prefixed with STD that has no standard endpoint should fall through to the CUS one, and the reverse. Today the prefix is just dropped, so the fallback lookup cannot find anything. Also, when the middleware chooses an endpoint itself, route parameters such as an id in the path never reach the handler. A request like /recurso/5 served by a CUS route should receive 5. Both fallbacks and parameter binding need to work for every branch.

Right now the middleware takes the request path and branches on its first term. If the path starts with STD or CUS and no endpoint matches, it calls QuitarPrimerTermino and looks up the rest. That bare path matches nothing, because every route is registered under a STD/ or CUS/ prefix. So /STD/solo-a-medida never reaches the CUS handler. The branch for paths with no prefix already builds a prefixed path, tries it, and then tries the other. In all branches the chosen endpoint is passed straight to httpContext.SetEndpoint, and nothing else is done.

The missing parameters come from that last step. UseRouting runs after this middleware and does no matching once an endpoint is already set, so Request.RouteValues is empty. Setting the endpoint by hand does not fill in the values from the template. A handler bound to {cod} therefore gets nothing. For the prefix swap, I'll keep QuitarPrimerTermino and add the opposite term with AñadirPrimerTermino: STD goes to CUS, and CUS goes to STD.

For the values, I'll route every selection through one helper that sets the endpoint and then matches the path against the endpoint's route template. It uses a TemplateMatcher built from RoutePattern.RawText and the pattern's Defaults, and writes the result into Request.RouteValues. One helper keeps the four call sites the same. It must accept null, because the STD and CUS branches still call it even when the fallback lookup fails, as they do today. In that case it should just set the endpoint and skip matching. The path I match against must be the rewritten one, the path the endpoint was found with, not the original request path. Otherwise the prefix won't line up. I still need to check that the strings these helpers build have the leading slash that TryMatch expects.

Tests should use minimal routes mapped under STD/ and CUS/. They need to cover a few cases:
- An unprefixed path that exists only as standard.
- A CUS-prefixed path that falls back to standard.
- A STD-prefixed path that falls back to custom.
- A path present in both, which prefers custom without a prefix but respects an explicit STD.
- A parameterised CUS route reached without a prefix, whose handler must receive the value.
- A path with no route at all, which must still give 404.